The plant product screen in the town GUI no longer compiles against the reworked town UI and crystal data. It still calls the old upper status bar, anchors itself to the former basic layer of the contents layout, and builds its production time text from start and end fields with a minimum-time constant. These members have been renamed or replaced elsewhere. The screen should once again show the player info and crystal tab when enabled, hide that side area when disabled, display the production time range, and anchor correctly.

Today, in OnEnable, the plant product base shows upper_bar_status.statusBar and fills upper_bar_status.tabBar with one "結晶" tab carrying the crystal count from ShareItemDB. In OnDisable it hides the whole upper bar. showing() formats productTime.startedAt and productTime.endedAt through ShareUtils.ToTimeString with CrystalParameterInformation.MIN_TIME, and setupLayout anchors the widget's top, left and right to layout._basicLayer. The surrounding code has moved to new names. The plant crystal view now reads plantData.Level, requireFactoryLevel and getID, and CityMain uses townMapRoot, gachaContent and similar. This file has to follow along.

I map each call across one for one and leave the behaviour alone. The status bar becomes side.PlayerDataInfo, the tab bar becomes side.TabInfo, and hiding goes through side.hide(). The anchors target layout.middleTransform. For the time text, the product time now exposes spanTime and decomposeSpanTime, and the formatting argument is CrystalParameterInformation.productTimeText. The "{0} ~ {1}" string.Format stays as it is. I'm keeping the local names startTime and endTime even though the values are now spans, so that showing() keeps its structure. I will not add adapter properties that keep the old names alive. The other files are already renaming directly, so shims would only leave two vocabularies around.

One thing I'm unsure about is whether decomposeSpanTime really is the upper end of the range. The rendered text needs a check by eye. The tab count still comes from GetCrystalList().Count, so it should stay the same. A test should open and close the screen and confirm that the side panel appears and then hides, that the tab reads the crystal count, and that the widget anchors to the middle transform. It should also confirm that a known crystal shows the expected "X ~ Y" time string.